The Android app crashes when the costs-and-balances tab is recreated by the system, for example after the process dies in the background or on a configuration change. Android needs a parameterless constructor to rebuild the fragment, and this one has none. After recreation the fragment should still show the correct benefit type and keep its link to the parent view. Reloads should also not stack up duplicate group-click handlers on the list.

CostAndBalancesFragment has only one constructor, which takes a BenefitType and the parent CostsAndBalancesView. When Android restores the fragment it calls the no-argument constructor, which does not exist, so the restore crashes. Even if it did exist, both values live only in fields: Type is a plain property and _parent is readonly. I'll add a parameterless constructor that chains to the full one with BenefitType.Medical and a null parent. The full constructor will also write the type into an Arguments bundle, because the framework keeps that bundle across recreation and fields are lost. In OnCreate I read Type back from Arguments with Enum.Parse, which replaces the Medical placeholder. If _parent is null, I set it from ParentFragment cast to CostsAndBalancesView, so _parent can no longer be readonly. This relies on the fragment being hosted as a child of that view, and I probably need to confirm how it is attached. BenefitsFragment has the same pattern and gets the same fix.

Separately, the method that sets the adapter attaches _listView_GroupClick every time it runs. Repeated loads then fire the handler several times per click. Unsubscribing first keeps exactly one handler attached. A test should recreate the fragment (for example with "don't keep activities" turned on) and check that the type and parent come back. It should also confirm that one group click after several reloads runs the handler only once.